The state-graph node types can't have supporting members filled in by generated code, because they are declared as single, closed declarations. Each type implementing IStateGraphNode, including SuperMetroidGame and SuperMetroidGameHostServices, should accept a second declaration part so that generated code can extend it.

Today SuperMetroidGame is a plain sealed class implementing IStateGraphNode. SuperMetroidGameHostServices is a sealed record, apparently not a node itself, that bundles services such as DoorMusicLoadFrames, RoomLoadProgress and SoundAcceptance. Neither is partial. Many other node types across the solution are the same: AudioEvent, KnockbackLaunch, ListStep<T> and others. That means no generator can add a second part to them, and a generator that emits code for these types would fail to compile with a missing-partial error. So I mark every node type partial and leave its modifiers, base types and members alone.

SuperMetroidGameHostServices gets the same treatment, probably because it is reached from the game node's graph. Generic record structs, abstract records, primary-constructor classes and nested or derived entity classes all have to keep the rest of their modifiers when partial is added. Adding partial alone changes no behaviour. The real check is that the whole solution builds once the generator emits its parts. Ideally an analyzer or test should also flag any IStateGraphNode implementer that is still not partial.